Opening a saved data-logger run fails when the reference device's accuracy class was never read from the device. Filling in the form's fields stops with an error instead of showing the run. Such a run should open normally, with the class field left blank and all other values, including the measurement count, filled in. The "start connection / Offline" prompt should also be released once it is answered, because modules are now created and thrown away as the user switches screens.

When the module fills its fields from `mGlobal.gl_ReferenceDevice`, it writes `Tolerance.Value` into `txtKlasse`. `Tolerance` is probably nullable, and the tests already set it to null for "a device whose class was not read". For such a device `.Value` throws, so loading a saved run breaks part-way through populating the form. Later fields such as `txtDruckTo`, `lblUnitDevice` and `txtMeasurementNum` never get set. I want to pass `Tolerance` itself to `Conversions.ToString`. A null then probably gives an empty text box, and a real value should give the same text as before. I'm not adding a fallback such as "0", because that would look like a real class. `Temperature` and `Range` also use `.Value`. The test only clears `Tolerance`, so I'm leaving those alone, but whether they can be null still needs a look.

The second point is the `FrmMessageBox` shown when the reference device is missing or not fully read. It is created and shown with `ShowDialog` but never disposed. A modal form is not disposed when it closes, so each prompt leaks a window handle. frmMain now disposes the outgoing module when the active screen changes, and the HM30 forms are getting the same cleanup, so I'm wrapping this prompt in a `using` block. The branches stay as they are. On OK it still sets `gl_TryConnection`, calls `InitConnectBtn` and `GetDeviceProperties`. On Offline it clears the flag and sets the state to NotConnected.

The test I rely on saves a logger run with `Tolerance` set to null and reopens it through `mnuLoad_Click`, answering the prompt with Offline. It should load without an exception and should check that the fields after `txtKlasse`, such as the measurement count, are filled. The report test covers the same null class for printing.